The EpilepsiaEvent check in the game tests compares the camera's background-colour change against `Color.clear`, and that member is probably not reliably available for the `Color` type these tests now use. The check should keep detecting a flash by comparing the change against a fully zero colour, so this test keeps building and running.

The local `Flash` helper reads `cam.backgroundColor`, advances three frames with `Program.Frames(3)`, and returns the old colour minus the new one. The event counts as triggered when that difference is not `Color.clear`, meaning all four channels are zero, and as finished when `Social.achievements["IAmBlind"]` equals 100. Other files change alongside this one, so the `Color` the tests see may no longer offer a `clear` member. I need to confirm that against the type the project now uses.

I could add a `clear` static to that type instead. Writing `new Color(0, 0, 0, 0)` states the meaning directly and adds nothing to the colour type. It is the same value, and the check still uses `!=` on `Color`, so the behaviour should not change. The test should still pass when the background colour actually changes within those three frames and the achievement reaches 100.